Code in EducationData and elsewhere compares chef config types with bare numbers like 4 and fetches the total-gold resource with a bare 0. Nobody can tell what these values mean. Replace these magic numbers with named values so the intent is readable and typos get caught.

EducationData picks out event chefs by checking `d.Config.type == 4`. It does this in the loop that collects event chef data, and again when it looks up the chef whose `eventId` matches `currentEventData.id`. The gold check later calls `ResourceDataHandler.GetCacheData(0)`, and 0 is meant to be the total gold resource. The same raw numbers appear in other places: chef types 4 and 5, chef statuses 1 to 3, gem resource 2, and food source 2. Whoever reads the code has to know each mapping already. I'll use named constants, `ChefType.Event` and `ResourceData.TotalResourceGold`, so that each check says what it means.

The values underneath must stay the same, so behaviour does not change. I still need to confirm that `ChefType.Event` equals 4 and that `TotalResourceGold` equals 0. I also need to check that the constants match the type of `Config.type`, so the comparisons still compile. Other callers should switch over the same way, including ChefData, ChefDataHandler, BmobRankObject, and the buyFood call sites. A test should confirm that event chef lookup and the total-gold read return the same results as before.